The commissioning use case no longer matches the shared contracts it depends on. The battery-mode and asset-type enum members and the popup's message parameters have been renamed, so this code no longer builds against them. It needs to use the current names while keeping its behaviour. A degraded or drained battery must still abort commissioning after a dismissable popup, and an existing real asset must still set the asset type.

Right now the battery check compares against BatteryMode.Degraded and BatteryMode.Critical. It shows Text_Degraded_Mode_Error with isUserDismissable: true and cancelHandler: null, then calls _flow.Fail(errorMessage: null). The profile branch compares the existing asset's type against AssetTypeId.NoAsset. The shared enums and the popup signature have moved on. BatteryMode now names these modes Degraded1 and BatteryDrained. AssetTypeId uses Unknown for "no asset". ShowMessageAsync takes isRequired and closedCallback. The sibling sensor use cases are being moved to DialogResult.Confirm and SensorType.None in the same way. Degraded1 is an unclear name, but it is the member the enum now exposes for the degraded mode, so I map to it rather than invent an alias.

The risky spot is the popup flag. isRequired reads as the inverse of isUserDismissable, so the old true becomes false. A plain rename would leave the user unable to close the message. For Fail I pass null positionally, which probably avoids relying on a parameter name that may also have changed. A test should confirm two things. First, both abort modes show a dismissable popup and fail with no text. Second, an existing asset whose type is Unknown leaves SensorTypeKey untouched, while a real asset type replaces it.